The failover test that checks a DDE source switches to its secondary topic is not isolated. Its source definition in dde.cfg, its tag and the topic names whose connections it counts can probably collide with names used by other tests. The config file persists in the InTouch application directory, and connection counts are global. The test can then pass or fail depending on what ran before it. I want this test to use its own distinct source name, topic names and tag, so that it checks only its own failover behaviour and gives the same result in any order.

Today the test looks for a block in dde.cfg under Intouch_ApplicationDirectory. The block defines a source FO4 with primary topic FO4P on \\n1\a1 and secondary topic FO4S on \\n2\a2. It also has a failover section with EXPRESSION: 1. If the file lacks that exact text, the test appends it. It then sets the integer tag X4 to 1, subscribes to intouch:fo4:x4 and activates the handle. It waits until TagServer.tsConnections shows one connection on FO4S and none on FO4P, then unsubscribes.

The fragile parts are the shared names. The containment check matches the whole block. If the file already holds a different FO4 definition, probably from a neighbouring test, the test appends a second block with the same source name, and which one is read is unclear. The connection counts are also keyed only by topic name. Any other subscription to FO4P or FO4S left over from another test would break the "== 1" and "== 0" conditions. I could instead rewrite or clear dde.cfg before each test. That would wipe definitions that other tests rely on, and it makes ordering matter even more. Giving this test a fresh set of names is the smaller, local fix.

So I move everything to a new suffix: source FO5, topics FO5P and FO5S, and tag X5, with the subscription string intouch:fo5:x5. Every occurrence must agree. That covers the source name in both the definition and the failover section, both topic names, the tag passed to SetTag, the lowercase reference and both topic checks in the wait. One mismatch would make the wait time out and look like a failover bug. I still need to check that no other test already uses FO5 or X5. Otherwise I just move the collision.

The test should keep pinning down the same behaviour. With a failover expression that evaluates true, the reference connects to the secondary topic exactly once and the primary gets no connection. The handle is unsubscribed at the end so that no connection outlives the test.